The trial mod starts its work on the first frame, even when the world may not be loaded yet. Its one-time setup, key-portal scan, per-frame tick and delayed orphan sweep should wait until the game is ready, so nothing touches world data too early.

Today Update runs all but the sweep on the first frame it gets. The `!_started` block resets state, starts the searches and sets `_sweepAt` to `Time.time + 20f`. `Mines.ScanKeyPortals()` and `Mines.Tick()` run every frame. The one-time `SweepOrphans`/`RescueTombstones` pass fires once that time passes. None of this checks whether the world is up. The code sits in a loading Update, probably while the main menu is still showing. So searches and ticks can reach ZDO and zone state before it exists. The 20 s sweep delay also counts from plugin start, not from world load, and may fire right after entering.

I want one `Ready` condition on each of those four places, with no early return at the top of Update. That way `AdminChannel.CheckFile` keeps working without a world. Because `_started` stays false until ready, `_sweepAt` is measured from readiness, as wanted. When `Mines.Init` fails, the component is now disabled elsewhere, so Update no longer runs. A test should check that no search, tick or sweep happens before readiness, and that the sweep comes 20 s after it.